The device reports its vehicle (Tetra) features in its statuses, but our internal status read ignores them. The device model never learns which vehicle features are supported, so later logic, such as vehicle configuration, can't tell whether the device offers them.

OnGetInternalStatus walks the returned status values and switches on DeviceStatusParameterId. Today it records StatusProtocolVersion and StatusProtocolFeatures on _currentDevice. It also pushes the protocol features to _connectionManager. Any other id just falls through. The device sends a Tetra features status as id 0x0311, so I first need that value in the enum. Then I add a case that parses the value with Convert.ToUInt64 and the invariant culture, like the neighbouring Convert.ToInt64 call. I store the result on _currentDevice.TetraFeatures.

Unlike StatusProtocolFeatures, this isn't a flags enum cast. It's a TetraFeatures object filled through Set(ulong) and queried with HasFeature(TetraFeatureBits...). A 64-bit set fits it better than an enum cast. I create a fresh instance on each read so stale bits from an earlier device don't linger. The device model needs the TetraFeatures property, and the type and bit definitions have to exist elsewhere. I don't see a need to notify the connection manager.

The text-protocol job test should assert that VehicleConf is reported after statuses arrive. The doc comment gets a note that statuses also carry vehicle features.